Several components use a bare -1 to mean "take this setting from the Design". This covers table separators and image corners. The magic number is unclear at the point of use and easy to mistype or misread. The sentinel should have one clear, shared name that reads as "from the design", so intent is obvious and consistent across components.

Today TableViewComponent.ShowSeparators defaults to -1. When it builds the AdvancedTableView it compares against -1 to choose between Design.SeparatorVisibility and a straight cast of the int to SeparatorVisibility. The doc comment explains that -1 convention in prose. TableListRenderer uses the same -1 default and passes the value through. An image setup elsewhere sets Corners = -1 with the same meaning. Nothing ties these together except the shared literal. A reader has to know the convention, and a typo or a different sentinel would silently fall through to the cast.

I'll give the sentinel a name on Design, FROMDESIGN, and use it for the defaults, the comparison and the doc comments. Keeping the int type rather than switching to a nullable or a new enum avoids touching every caller and keeps the cast path unchanged. The value should probably stay -1 so existing callers that still pass -1 behave the same, and other -1 uses elsewhere still need a look. A test should pin down that the default yields Design.SeparatorVisibility and that an explicit value is cast through.